The drag-gesture input test expects the gesture begin marker to still be in the world four ticks after the finger lifts, and to vanish only one tick later. That pins the test to an exact lingering time and does not match the wanted behaviour: once the touch ends, the marker should be gone. The test should check that outcome.

The test script loads the level, dismisses the tutorial, and moves the warriors with clicks. It then drags from 512 384 to 800 384 and releases. It takes snapshots after the drag, four ticks after release, and one tick after that. It checks that the marker appears at (0.0, 0.0) mid-drag, that it is still present in the post-release snapshot, and that it is gone in the final one. That encodes a precise window of exactly four to five ticks in which the marker survives. The marker probably goes away on touch up, or at least well before the fourth tick, so the assertion on the fifth snapshot is wrong. The extra "wait 1;show" step only exists to observe the disappearance.

I will drop the trailing wait and snapshot and assert DoesNotContain on the post-release snapshot, Shown[4]. I keep its warrior-position check that more than half sit past x 11. The earlier assertions stay as they are. The test then pins down two things: the marker exists mid-drag, and it is absent after release plus four ticks. It no longer depends on a fade duration. I should confirm in the game code that the marker is removed by then.